Some criterion panels stop reporting user edits after they load a criterion they cannot fully fill in, or after they are given no criterion at all. Later changes are then silently not flagged as modifications. Every path out of loading should leave the document reporting edits again.

Separately, when the stored result id is not among the listed ones, the warp panel writes back an id that can disagree with the result it actually shows. The stored id should match the displayed selection.

The panel's loading method calls mDoc.SetBlockAlarm(true) up front so that TextChanged and SelectedIndexChanged firing during population are not treated as user edits. It only calls SetBlockAlarm(false) at the very end. There are several early returns: a null xNode, two else branches that give up when a required attribute is missing, and one more inside the result handling. Each of these leaves the block raised. I'll lower the flag right before each of those returns and update the comment. I considered a try/finally instead, but explicit calls keep the existing shape and match the sibling panel, which gets the same treatment for its goal and type attribute returns.

The second bug is in the result fallback. When no listed id matches, or the id value is null, the code writes rltArray[0] and selects index 0. However, index 0 of cmboMshRlt is the first named MeshResult, which need not be rltArray[0]. I'll write that item's ResultId when the combo has items, and fall back to rltArray[0] only when it is empty. Tests should check that GetBlockAlarm() is false after SetData(null) and after a criterion missing attributes. They should also check that an unmatched id such as 5 ends up stored as the shown item's id, for example 3000.